Several local names and parameters in the document-header reading code are confusing or misspelled. "outBeadersByteSize" looks like a typo for headers, and "buffer2" says nothing about what it holds. Similar vague names such as "key2" and "str0" appear in nearby document code. These names should say what they mean, without changing any behaviour.

In GetDocumentHeaderInfo the out parameter holding the header byte size is named outBeadersByteSize, which is a misspelling of "headers". In GetBufferHeaderString, the array that receives the first nHeaderSize bytes from the MemoryStream is named buffer2, which only says it is a second buffer. I want outHeadersByteSize and headerBuffer instead. The method reads into that array with (int)nHeaderSize and passes it to CBuffer.BufferToString, and both stay exactly as they are. Only the names change.

Even though outHeadersByteSize is an out parameter, C# callers can still pass it by name, so renaming it could break a call site that does. Still, I should search for named-argument uses of it in case one exists. The same cleanup fits the sibling files, where key2 and str0 become names like keyPrefix, text and itemKey, and keyword2 becomes keywordIn. Every read and write of each renamed variable has to move together, or the build fails. No test asserts on names, so the existing header-parsing behaviour, meaning the buffer sizes collection and the header byte size, should come out identical after a clean compile.